Uploaded product pictures in the admin upload page are saved by joining the mapped folder and file name with a hard-coded backslash. The same pattern appears in the news add and edit pages. Saving should work regardless of the separator the host platform expects, so the stored file matches the returned /upfile/pro URL.

Right now admin_uploadfilepic builds a name from a timestamp plus a random number between 1000 and about 1999, and the lowercased extension. It then calls FileUpload1.SaveAs with Server.MapPath("/upfile/pro"), a literal "\\", and the name. On a host whose file system does not treat backslash as a separator, that probably produces a single oddly named file next to the folder instead of a file inside it. The URL written back through window.opener would then point at nothing. A forward slash works on Windows as well, so switching the joiner to "/" is the smallest consistent fix. Path.Combine would also work, but the addnews and editnews pages use the same string concatenation, and I am changing them the same way.

One thing still needs a look. The returned filePath inserts callrequset("path") as an extra folder, but the save location does not include it. That mismatch stays as it is and deserves its own fix. A test should upload an allowed image and check that a file named like the generated strfile exists inside the mapped upfile/pro directory.